Medicare members get the commercial experience today. Their Vision tab's manage button does not open EyeMed's Medicare site, and their Well-being tab and customer-care line are the commercial ones. Vision management and Medicare status should come from the plan data the portal already sends.

Today the mapping from the portal's MemberPlan ignores IsMedicarePlan, IsMedicalMedicarePlan and CanVisionPlanBeManaged, so all three stay false. That is why no member gets the EyeMed manage button in a usable form, and why a Medicare member is shown commercial content. The portal sends no such flags, so I have to derive them. I take Medicare from the benefit category: 'M' followed by a digit, like M015. Medicaid's "MCD" must not count, which rules out a plain prefix test. A vision plan is manageable when its category is Vision, it is Active, and its end date is missing or not before today. IsMedicalMedicarePlan is Medicare plus a Medical category, so I make it a computed property rather than a third mapping.

A mapper test should cover M015 against MCD, and inactive and expired vision plans. Journey tests pin down the jane/rosa EyeMed URLs, plus Silver Sneakers and the Medicare care line on rosa's dashboard.